Identifiers across the game scripts are misspelled: "Transfrom", "senceId", "GameObjcet", "Instanse", "Sceen", "Attart" and "Skil". The typos make the code harder to read and search, and they spread because new code copies them. Please correct these spellings across the project, starting with the middle background scroller's cached transform field. Gameplay behaviour should not change.

In MiddleBgsMove the cached transform is a private field named mTransfrom. Start assigns it and uses it, together with TheOtherMidBg's localScale, to compute gapVect. midBgKeepMove then reads and writes it every frame. When the tile is 1000 or more units behind the camera, it jumps to TheOtherMidBg's position plus gapVect. Otherwise it drifts at 240 units per second times Constant.SkillSpeedScale. The field is private and used only in this class, so I can rename it to mTransform in place. Nothing else in the class changes, including the arithmetic, the -1000 threshold and the speed.

The same typo and its relatives appear elsewhere. FrontDecMove has a static mTransfrom. Other code uses GameServer.senceId, GameObjcet on the enemy wrapper, and getInstanse/Instanse on SoundsManager, SkillManager and SkillButtonManager. Any rename of a public member has to reach every caller, or the build breaks. For that reason I want to sweep all the names at once instead of adding correctly spelled aliases next to the old ones, which would leave two names for one thing. I also need to check for references outside C#, such as scene or prefab serialized data, or string lookups. That matters for public or serialized fields. A private non-serialized field like this one is not affected. This is a pure rename, so a test only needs to confirm that the project compiles and that the background tiles still alternate seamlessly.